The forgotten-password dialog does not finish. When the user asks for an SMS code, checks it, or sets a new password, the server's replies go nowhere. After a code check the controls stay locked, and no token reaches the reset step. Errors should show in the dialog. A passed check should unlock it and allow the new password. The reset outcome should be reported, so users can recover their accounts.

Today the controller's code-check path validates its input, then sends `Lock_Control` with `false` and returns true. The comment there claims this unlocks the controls, but `false` locks them. Nothing in the controller handles the server's replies to `SendVerifyCode`, `CheckVerifyCode` or `ResetPassword`, so the view stays locked. The temporary token that `ResetPassword` needs never arrives. I'll fix the comment so it says the view stays locked until the check's reply unlocks it. I'll add three result methods and register the three commands in `UserRegisterHandler`, routing them to `ForgetPWCtrl`.

To carry the token, I'll send it as an extra argument on `Lock_Control true` rather than adding a view command. The page already listens for that command and can keep the token and enable reset. On a failed check I still unlock the view after showing the error code. The reply dictionary may be null or lack `temptoken`, so I use a null-conditional `TryGetValue` and pass null, which keeps reset disabled. The reset reply always unlocks, then reports its code through `Login_ChangePassWord`. A send failure only shows its error. Tests should pin down that a wrong code produces `ForgetPW_ShowError` with "2004". They should also check that the right code plus reset lets the user sign in with the new password.